The PlaybackInfo fields `mei` and `md2` have cryptic names. One is the index of the live-play cell open in the edit screen, the other is the matrix player that holds the rack banks and the flash state. Readers have to trace them to learn what they hold, and the comments keep explaining "mei". Rename them to descriptive names across the code and the tests, with no change in behaviour.

Today `playInfo.mei` indexes `livePlayCellList` everywhere the edit screen, the instrument list and the flash logic need the selected cell, and the solo check compares `mi.number` against it. `playInfo.md2` is the `matrixPlayer` that owns `rackBankInfoList`, `matrixScreenButton` and `addFlash`. I'm renaming them to `editMatrixIndex` and `player`. Those names say what they are, and the edit screen already uses the local variable `md2` for the same object, so I'll rename that local to `player` too. The comments that say "(mei)" or "looked up again by mei" get reworded around the new name. This is a mechanical rename with no accessor or wrapper, because nothing about the semantics changes. Keeping an alias would leave two names for one thing.

Every use has to move in the same step or the build breaks. That includes the `ref playInfo.md2.rackBankInfoList` arguments to `checkInstrumentStatus`. Those pass a field by ref, so they must still name a field and not a property. The test file sets `Session.Play.mei` to 0, 16 and 24 to hit the synth, drum and breakbeat paths, and it also calls `checkInstrumentStatus` with `play.md2`. Both need updating. The existing assertions, such as the mode cycle values and `automationSwitch` staying false for drums, should pass unchanged, and that confirms the behaviour is preserved. Other files probably still reference the old names and need a search.